Pattern editing crashes in two cases. The first is adding a row with "copy last row" set when there is no previous row. The second is removing packages until an emptied row is deleted and no rows remain. Both operations should handle an empty row list without errors.

When a row is added with bCopyLast set, the code rebuilds the new row's packages from lastrow through CycleAddPackage, one per package in the previous row. Nothing checks that lastrow exists, so on the first row of a layer the copy path dereferences null. I'll make the copy branch also require lastrow to be non-null. With no previous row, adding then behaves as if nothing were copied, and the row still gets its RowIndex from the row count. I prefer this to clearing bCopyLast at the call sites, because it keeps the guard next to the dereference.

In the removal path, an empty row is dropped with CycleRemoveRow and then Rows.Last() is called. If that was the only row, Last() throws on the empty sequence. Right after the removal I'll return ret when Rows.Count is zero, instead of continuing with a row that no longer exists.

Tests should cover two cases. One adds a copied row to an empty layer. The other removes the final package of the only row and expects a clean return with no rows left.